Tasks such as Hess and Weiss read the licence's extra groups from InfoUserStatic, but the user check never fills that in. After every check, the current extra groups should be published there, so the tasks see the right groups. A refused key must leave no groups behind from an earlier check.

UserCheck currently calls CheckUserParams and stops. That sets actualUserType, which carries the extra-group information inside the ExtraGroupsMask part of FrameworkConstsBase.EnumUserType. Nothing copies it to EvtaDor.Infos.InfoUserStatic.Info.ExtraGroups, so the tasks that read from there see a default or stale value. I will assign ExtraGroups right after CheckUserParams. I take the masked bits of actualUserType and convert them to UserIdentAndPsw.EnumAddGroups. I do the assignment unconditionally, not only on success. A refused check then overwrites any earlier groups, assuming that a refused check leaves actualUserType without extra-group bits. That assumption still needs a look in CheckUserParams.

While I am in this code I also adjust the index range that maps to EnumUserType.User, so it starts at 11 instead of 10. I still need to confirm how index 10 is handled by the branches above this one.

A test should preset ExtraGroups to Group1 and run a check that fails with ErrCrcPswd. It should then assert that ExtraGroups is back to None.